The popup window's drawing code is hard to follow because several names say the opposite of what they hold. The brush painted in the foreground colour is called a "back" brush. The bold font used for programmes on air now is called "small". The right-alignment format and the per-line font have opaque names. The programme list hard-codes its row gap instead of using the spacing the alert list already uses. The popup placement code looks up the screen's working area separately in every corner case, and there is an unused import. Please tidy this up without changing how the popup looks or where it appears.

The popup has two drawing paths. One is the alert list, which steps Y by each row's height plus LineSpace and then takes LineSpace back after the last row. The other is the programme list in CalcWindowSize, which measures and draws each programme in three columns. Both paths create a SolidBrush from this.ForeColor and call it bsBack. That name is misleading, because the background is filled separately with bsFill built from BackColor. The brush is the default text colour for rows that are neither now nor near, so I will call it bsFore in both places.

The field smallFont is the worst offender. ShowPopup builds it at the same size as the form font and makes it bold, or regular if the form font is already bold, and CalcWindowSize uses it only for programmes on air now. It is never smaller, and the existing comment already has to explain that it is "made bold". I will name it after its role, nowFont, and update the comments that mention it. In the same way, f2 is whichever font the current row uses, so lineFont fits. sfRightAns only sets Alignment to Far for the left column, so sfRightAlign says what it is. In ShowPopup the Size returned by CalcWindowSize is called i, which reads like a loop index; windowSize is clearer. These are private locals and a private field, so renaming them should not reach other code, though a project-wide search for smallFont is a cheap check.

The programme list ends each row with Y += sz.Height + 4f and finishes with Y -= 4, while the alert list uses LineSpace for the same job. I want both lists to share one spacing value so that they cannot drift apart. The catch is that this is only a pure refactor if LineSpace is 4. I still need to look at its definition. If it is a different value, or a setting the user can change, then programme rows will be spaced differently and the window height returned by CalcWindowSize will change with them. I would accept that for consistency, but I should know about it rather than assume it away.

ShowPopup reads Screen.PrimaryScreen.WorkingArea into a fresh local (r, r2, r3, r4, r5) in each case, and the default case even reads it a second time inline. I will read it once into r before the switch and use that in every case. The LeftUp case does not need it, but one extra property read per popup costs nothing and keeps the switch readable. I am keeping the arithmetic exactly as it is, including the Center formula (Right + Width) / 2 - Width, which its comment already explains, so the window lands in the same spot in every corner.

The System.Security.Cryptography import has nothing in this file that uses it, so I will drop it. The other usings stay as they are. The dispose calls at the end of each drawing method have to follow the renames, so that bsFore, sfRightAlign and the rest are still released.

There is little new behaviour to test, so a check should pin down what must not change. For a fixed programme list and font, CalcWindowSize should return the same Size as before, and that also settles the LineSpace question. For each PopupLocation value, including the default branch, ShowPopup should place the window at the same coordinates. Calling ShowPopup twice should still dispose the old bold font before creating a new one.